In the departemental kiosk, the satisfaction survey buttons keep flashing after a visitor goes back to the home page. The highlight blinks on content pages to invite feedback, but once the kiosk returns home it can stay visible, or half-visible, and keep pulsing. The highlight should switch off at home and stay off until the visitor opens another page.

In Departemental_Satisfaction, when highlighting is no longer allowed (the `!canHighlight` branch, which home probably triggers), the code only resets state. It sets continueHighlight to true, highlighting to false and lastOpenTime to float.MaxValue. The blink itself probably runs in a coroutine that fades Highlight.color. Nothing stops that coroutine, so it goes on animating at home, and the alpha is left wherever the fade happened to be. Resetting the flags alone cannot fix this. The coroutine needs to be stopped. I will guard on `highlighting` so the stop only runs when a blink is actually in progress. Inside the guard I will call StopAllCoroutines and set Highlight.color to the main colour with alpha 0. Stopping every coroutine is broad, so I still need to check that no other coroutine on this component has to survive.

The test uses Satisfaction_timeBeforeHighlight set to 1 so the blink starts quickly. It opens "Randonnées" and waits until the highlight alpha drops below 0.5, a condition that a fully transparent highlight also meets. Then it clicks Header/Home and waits for the URL to be "/". After that it runs 600 frames, tracks the highest alpha seen, and asserts it is exactly 0. It also asserts that no run errors were logged.